Some names in the dialog code are misleading, and there is some pointless noise. In GetLine, a local that holds the phase at the start of the call is named like a condition key. The start of a dialog casts a Transform to Transform. Dialog behaviour must stay the same, but the code should say what it does, so later scenario edits are less error-prone.

In StartDialog, `theTransform as Transform` is a no-op cast, because the parameter is already a Transform, so I drop it. In GetLine, `theConditionKey` captures itsDialogPhase before DialogScenario runs. It is then compared afterwards to decide whether itsDialogStep resets to 1 or increments. It is not a condition key at all. It is the phase this call started in, so a name like myStartPhase makes the step-reset rule, and its comment, read correctly. The rename must cover both the capture and the comparison, and the exact semantics stay the same: step resets to 1 on any phase change, otherwise it increments.

The related cleanup elsewhere goes in at the same time. The warehouse subclass's GetAccessCount result becomes a visit count. In the daemon subclass, a redundant null initializer is removed, so the compiler now checks that every path that uses the motor assigns it first. Probably a quick check of that flow is worthwhile. A test should confirm that itsDialogStep still resets to 1 on a phase change and increments otherwise.